The tests cover enumerating a character sequence over an array, but nothing checks the enumerator's constructor that takes the sequence by reference. That is where passing a struct by reference across the managed/native boundary can go wrong. I want a test that builds the enumerator this way from a sliced sequence and confirms its internal state and iteration are correct.

Today `CharSequenceOverAnArray` only reaches the enumerator through `GetEnumerator()`. The explicit `ReadOnlySequence<char>.Enumerator(ref sequence)` constructor, which passes a struct by reference into native code, has no coverage. An unsliced sequence would hide offset bugs, so I slice the array sequence at `Game.Position(array, 1)` and build the enumerator from that. Checking the output of `MoveNext` alone is not enough. The test also asserts `_sequence` reads back as "ello", so the sequence went in intact. It asserts the `_object` field of `_next` points at `array.Pointer` before the first move, and that after `MoveNext` `_currentMemory` renders "ello" and `_next._object` has been cleared to 0. A second `MoveNext` must return false. The existing test already ends with the same trailing `Assert.False`, so both pin down that there is exactly one segment.

Reading `_object` out of a `SequencePosition` needs its native class pointer. I add a static `Position` next to `SpanOfChar` for `Game.Field<nint>` to use. Nothing outside this test file changes. I still need to check that `Game.Position` and `Game.Field` fit how I use them here.